The insights test asserts three things at once: presence, activity, and alert ordering. The presence and activity checks only read back values the test itself just set on the shared client. The test should cover just the alert ordering, and its name should say so.

Today the test takes `InsightsClient.Instance`, sets presence to `Busy` and activity to "settings", then collects a "mail" alert and a "slack" alert. It asserts the presence with `Assert.Same`, the activity string, and that the alerts come back newest first. The presence and activity assertions echo setter calls made just before the two alerts are collected, and they also leave state on a singleton that other tests share. I could split them into their own tests, but they would still only read back what was written, so they add little. Several other suites are being trimmed of round-trip checks in the same way, so I drop these assertions and rename the test to `ClientKeepsNewestAlertFirst`.

The alert assertions stay as they are. Because the client is a singleton, earlier tests may have left alerts in the list. With newest first, the two just collected should still sit at indexes 0 and 1, so that holds. `EndsWith` allows for whatever prefix the client adds to each entry.